Decryption and saving of received mail fail badly in a few cases. If the recipient list of an encrypted message cannot be read and no keys are available, decryption crashes instead of reporting the read error. In one branch of the recipient-certificate search, a key already present in the keys cache is never looked up, so decryption fails for no reason. When a received file cannot be created for any reason other than an existing name, saving keeps trying new names instead of reporting the failure.

In Mailer.Decrypt, when GetCryptInfo returns something other than CryptErrors.OK, the code logs the error and falls back to the last entry in certs by indexing certs[certs.Count - 1]. The comment even admits it assumes the list is not empty. With no keys loaded, that index is -1 and throws. So I return ret from GetCryptInfo when certs.Count is 0. That passes the real read error back to the caller instead of an index exception. The fallback stays the same when there is at least one key.

In the later certificate lookup, one branch handles dtblCRT and returns NOPRIVATEKEY when it is empty. The other branch never tries the cache, so subCertSk probably stays null there. I add that branch. It walks dtblCRT from the last row back to the first, skips rows whose SERIAL is null, and asks _Ctx.KeysCache.Get for a CRYPT_CERTIFICATE, stopping at the first hit. Going from the end matches the "last key" choice used elsewhere. I still need to check how the code after the region handles a null subCertSk when nothing is found.

In the unique-filename loop, every create failure jumps to the next index. A name collision should do that. A permission error or a bad directory would instead make the loop run toward Int32.MaxValue. Inside the catch, after the partial file handle is disposed, I now rethrow with `throw;` unless File.Exists(filename). That keeps the original exception and stack. Tests should cover three cases: GetCryptInfo failing with an empty key list returns its code, a cached key is found in the new branch, and an unwritable directory raises instead of looping while an existing name still gets the "(i+1)" suffix.